Importing a basket of entrust orders from a table does not fill the order fields. The property for each column is looked up from the wrong part of the column mapping, so the lookup fails or finds the wrong field. Each column should set its matching field.

The import loop walks a dictionary whose keys are Tuple<string, string>. Item1 is the column name it reads from the row, and Item2 names a property of BasketImportEntrustInfo. The loop currently fetches the PropertyInfo from _properties using the dictionary's value, not the key's Item2. Whatever the value holds, probably a label or something else tied to the column, it is not the property name the lookup expects. So the lookup throws KeyNotFoundException, or it picks the wrong property. I will key the lookup on tuple.Item2 and update the comment to match.

I could instead rebuild the dictionary so its values are property names. But the key tuple already pairs the column with the property, and other code probably relies on the value as it is. That still needs a look before I rule it out. Other behaviour stays the same: a missing Item1 column still throws in the row indexer, and a DBNull cell still becomes empty text and goes through the empty-value rules in SetValue. A test should import a row and check that each mapped property gets its column's value. It should also check that an Item2 which names no property of BasketImportEntrustInfo throws KeyNotFoundException.